The Data Insert activity editor crashes when its settings are saved or refreshed and no target activity or target query has been picked. The target activity drop-down can hold an empty or non-GUID value. The required-field assignment step also assumes the query's fields are loaded. Saving should tolerate a missing selection, leaving the target unset, instead of throwing.

Right now the save path builds `activity.TargetActivity` by passing `TargetActivityDropDownList.SelectedValue` straight to `new Guid(...)`. That throws a format exception whenever nothing is selected, or the selected item is a placeholder without a GUID value. I'll parse with the project's `GuidUtil.TryParse`. On success it yields an `ActivityReference`, and on failure `TargetActivity` is set to null. The target activity is probably allowed to be absent, so null fits. Catching the exception around the constructor would also work, but it's noisier. A sentinel GUID would just move the problem to whatever later resolves the reference. Code that reads `TargetActivity` may assume it's non-null, and that still needs a look.

`PopulateAssignment` has the matching problem. Its own comment says `QueryFields` is read without a null check and that a resolved target query is expected. When there are assignments but no query, `QueryFields.Where` dereferences null. I'll add `QueryFields != null` to the guard and rewrite the comment to state the new precondition. When `QueryFields` is null, the branch is skipped, and the code after it in this method still needs a check for that case. Tests should cover an empty or invalid drop-down value giving a null `TargetActivity`, a valid GUID still giving a reference, and `PopulateAssignment` with assignments but null `QueryFields` not throwing.